The silver-ingot shop's visibility property is misspelled "IsAtive" where "IsActive" is meant. Every caller has to repeat the typo to show or hide the shop, including the screen tests and the demo program. That makes the property hard to find, easy to mistype, and inconsistent with normal naming. The property should be spelled correctly, and it should keep working exactly as before: showing the shop requests a fresh stock load, and hiding it stops gold and silver-ingot label updates. All existing callers should use the corrected name.

The SilverIngotShop setter named IsAtive calls Utils.SetActive on the shop's gameObject with the incoming value. When the value is true, it sends a stock request through RequestFactory.SendSyceeStoreRequest(0, 0). The setter also copies value into a local `val` for no reason. Only the name is wrong, so the fix is a rename to IsActive, and I'll drop the redundant local while I'm in there. I won't keep an obsolete alias under the old name. The misspelling has no value to preserve, and a second member would keep the typo alive.

Renaming a public member breaks every reference to it. In the screen tests, the shop is shown in the stock-loading, slot-redraw, refresh/buy, rule-scrolling and property-display cases, and hidden again in the property-display case. The demo program sets it to true before exercising the shop and to false afterwards. Those references all need updating. I should also search the project for any other IsAtive use, such as a button handler or another screen that opens the shop, since a missed one fails the build.

The behaviour must not change, and the existing tests already cover it. ShopLoadsStockIntoTwoColumnsSlidingIn checks that showing the shop sends exactly one SyceeStoreRequest of type 0. The property-display test checks that the gold label reads "1200" and the silver label follows to "77" while the shop is shown. It also checks that the silver label stays at "77" after the shop is set inactive and silver-ingot changes to 5. With the tests switched to IsActive and no assertion changes, those tests passing is what I need. No new test is warranted for a rename.